Machines whose stages need a downloadable asset bundle (version above 0) can never be opened. Every download ends in DownloadFailed because no bundle source is configured. Pressing such a machine should fetch its bundle at the stage's configured version, report real progress, and keep the bundle loaded when it arrives. Failure should be reported only when the server refuses.

Today the download coroutine in AssetBundleManager sets progress to 0, waits one frame, removes the process from downloads, logs that there is no download source, reports the failure to analytics and calls reportFailure. Nothing is ever requested, so any bundle above version 0 is unreachable. I am making it ask the bundle host for the bundle name, passing the version from the stage configuration so the cache can serve a copy it already holds. While the request is pending I report its progress every frame. On success, meaning no error and a non-null bundle, I store it in loadedAssetBundles, set progress to 1 and report success. Otherwise I keep the existing failure path and add the error text to the log.

The test has to pin down both outcomes through the lobby. First, pressing "mdl" with no reply configured must complete with DownloadFailed, and exactly one request must reach "bundles/mdl". Second, once the fake server answers, pressing again must leave isAssetBundleLoaded("mdl") true. I still need to check that the fake server can serve that path.